When a user edits a delivery photo whose vehicle is no longer in the online vehicle list, the edit page should still open titled "Sửa ảnh giao hàng" with the location preset to the vehicle's company point. Nothing currently pins this behaviour down, so a regression in the old-delivery editing path could go unnoticed.

The test class already signs in through VehicleOnlineTests.SignInAsync and drives pages via AppHost, so I can reach ListDeliveryPhotoPage through the menu. The interesting case is an older delivery. I set the date filter to between 21 and 15 days ago, run FilterDeliveryPhotoCommand, and wait until exactly one entry comes back, for vehicle 1006. In the sign-in fixture, 1006 is probably a vehicle that no longer appears online. Then I run EditDeliveryPhotoCommand on that entry and wait for ModifyDeliveryPhotoPage.

The risk is that resolving the selected location depends on the vehicle's live data. If the vehicle is missing, the location could end up null or default. I assert the title and SelectedLocation.PK_LandmarkID together as one tuple against "Sửa ảnh giao hàng" and 501, which I expect is the company landmark in the seeded data. That way a failure shows both values at once. I still need to check that the fixture really holds one delivery in that window for 1006, that 1006 is not online, and that landmark 501 is its company point. Otherwise the test proves nothing about the offline path.